The MD5 hex digest of a file is computed in two places: when a download is verified and when a placed update is recorded in the cache list. The two copies could drift apart. Both paths should produce the digest through one shared implementation so the hash format stays identical.

In the cache code, recording a placed file opens it through FileInfo.OpenRead, hashes it with MD5.Create, and strips the dashes from BitConverter.ToString. The action code that checks a downloaded file in TempPath does the same work with its own FileStream. It keeps that inside a try block that starts from the placeholder "***** THIS IS NOT AN MD5 *****" and sets success only once the hash is computed. I want a single public static helper on ActionDownload that takes a path and returns the uppercase hex digest without separators. Both callers then use it, and the cache file no longer needs System.Security.Cryptography.

The download path has to keep its try/catch, placeholder and success flag, so a missing or locked file still falls into the catch. In the cache path the FileInfo is still built for later use, and any IO exception still propagates as before. The helper opens the file with FileMode.Open and FileAccess.Read, which is probably equivalent to OpenRead. A test should pin the helper's output for a known file, including the empty-file digest.